The fetcher's cookie-priming curl call writes its discarded body to "NUL". That only works on Windows. On Linux or macOS it creates a stray file named NUL. Separately, when the caller cancels while curl is being watched, the run is logged and reported as a network timeout. It should surface as a cancellation instead. Both should behave correctly on every platform.

The retry path in VelranexFetcher runs a throwaway curl request whose only job is to fill the cookie jar. Its output goes to a hard-coded NUL. On non-Windows systems that is just a relative filename, so curl writes a file called NUL into the working directory. I'll choose the null device at runtime with OperatingSystem.IsWindows(), using NUL there and /dev/null elsewhere. That is simpler than dropping --output and handling stdout, and it keeps the request's behaviour the same. If other places build curl arguments with NUL, they probably need the same treatment, so I'll search for it.

The watchdog waits on Task.WhenAny(finished, Task.Delay(limit, ct)). A cancelled token also completes the delay, so the branch kills curl and reports CurlTimedOut with a "network timeout" log line, even though the caller cancelled. After the kill, which still has to run so no curl is left behind, I'll call ct.ThrowIfCancellationRequested() before logging. Tests should check two things. First, cancelling mid-run throws OperationCanceledException and does not return CurlTimedOut. Second, a real overrun still returns CurlTimedOut.